When the equipment reference is set to Auto, the height and intersection calculations do not measure at the blade side that the rubber band picked automatically. Passing Auto should give the same result as passing that chosen side explicitly, so the values shown to the operator match the real blade position.

Today DeltaHeightToSelectedFigure and the intersection routine hand eRefPoint straight to EquipmentReferencePoint. In the related shield delta-height code, the switch that builds pktRef has no case for Auto, so pktRef stays a default Point3D and the height is taken at that point rather than at the blade. EquipmentReferencePoint probably has the same gap for Auto, but that still needs a look. The automatically chosen side is already held in m_eEquipmentAutoReference. The simplest fix at both call sites here is to map Auto to that field before asking for the reference point. I'd rather do that than invent a new point type. The explicit sides Left, Middle and so on pass through unchanged.

The shield delta-height switch in the other file also gets an Auto case that resolves the same way. A test should show that for ShieldDeltaHeight, Auto gives the same value as the side it resolves to. On a flat plane, for example, it should match Middle at 0.5.